Terminal pages built by a formatter mod end with a "MOON INFO" block that repeats the moon in English. Our localization should translate that heading and the weather but leave the moon name there in English. The page header should still be fully translated. This behavior needs a regression test.

ScrapDisplayPlugin.LocalizeTerminalPage takes the page text, an optional terminal (null here), and a page key such as "Moons". For a formatter page, the lines after the "MOON INFO" heading are meant to keep the English moon name, so players can match it against the formatter's own data. Only the heading word "INFO" becomes "정보" and the weather "(Rainy)" becomes "(비)". Nothing in the tests covers this split yet. A later change to moon-name replacement could then translate the block wholesale without anyone noticing. I need to check whether the current implementation already handles this or still needs work once the test runs.

I'm pinning the exact expected output in a fact on the Moons page with a null terminal. The header line must become "* 실험실 (비)", the heading "MOON 정보", and the trailing line "* Experimentation (비)". A second assertion uses the same moon line alone, with no MOON INFO block, and must still translate to "* 실험실 (비)". That proves the English exemption depends on the block and does not turn off moon translation in general.